Operators can't turn off automatic IP blacklisting after failed connections. If the failed-connection limit is set to zero or below, every non-whitelisted client gets blocked at once. Setting the limit to zero or below should disable blacklisting entirely.

Right now the code counts how many times the IP appears in blackListinOnMinuteOld and compares that count against CfgVar.MAX_NUMBER_FAILEDCONNEXION with >=. If the IP is not in CfgVar.WHITELISTED_IPS and the count reaches the threshold, it caches an IP_BlackListed_{ip} entry for DURATION_DISABLEDCONNEXION minutes. When the configured maximum is 0, a count of zero already satisfies >=, so every non-whitelisted IP reaching this check gets blacklisted. A negative value behaves the same way. Zero is the natural "off" value, so this is surprising.

The smallest fix is to require MAX_NUMBER_FAILEDCONNEXION > 0 before anything else in the condition. Any non-positive value then skips blacklisting, and positive values keep their current meaning. I considered adding a separate enable flag, but that would need a new config entry, and this reuses the existing knob.

One thing still needs a look. countIpBlacklist is computed before the null check on blackListinOnMinuteOld, so a null list would throw no matter what the new guard says.

Tests should cover three cases: a max of 0 never adds the cache key, a negative max never adds it, and a positive max still blacklists once the count reaches it.